When a growing farm plot is disabled and then enabled again, it stops updating. Its progress canvas freezes, and the crop never shows as ripe or collectable until the scene is reloaded. The plot should pick up again after being re-enabled, keep counting down, and reach the grown state on schedule, as it already does after a reload.

At the moment Start calls CheckSavedData. That call reads the saved ready time and, probably, subscribes UpdateProgress to Player.PlayerObject.OnPlayerUpdate. OnDisable unsubscribes that handler. Nothing puts it back when the plot is enabled again, because Start runs only once per component. A plot that is toggled off and on mid-growth therefore never refreshes its canvas and never sets up its DropModule. The save key is still present, so the plot also refuses new seeds, and it stays stuck until a reload.

I'll add an OnEnable that calls CheckSavedData again. On the first activation Unity calls OnEnable before Start, and I want that first run to stay with Start, so I'll guard OnEnable with a _started flag that Start sets. Moving all the logic into OnEnable and dropping Start could work too, but calling the check before Start has run may hit state that isn't initialised yet. I'll also need to confirm that CheckSavedData won't double-subscribe if it is ever called while the handler is already attached. The header and OnDisable comments should mention the new resume path. The test should disable and re-enable a growing plot, push _growTime into the past, run a couple of frames, and expect "Grown!" in the dump.